When a fluid name is picked in the service conditions panel, the viscosity and density (liquid gravity) fields are not flagged as cleared for their own rows. Instead, the viscosity row's flag is left untouched and the wrong parameter is marked as reset. Separately, the saturation pressure field either shows a value in the inlet pressure unit instead of the selected vapour pressure unit, or is blanked for non-two-phase fluids. Please make each cleared field reset its own state, and show saturation pressure converted to the vapour pressure unit.

In the fluid-name path, arrServicePara holds a per-parameter state in its first index. The viscosity block checks and clears txtViscosity, and the block guarded by arrServicePara[2, …] handles txtLiquidGF/txtDensity. Yet when bIsFromFluidname is set, both blocks write -1 into arrServicePara[0, txtNo - 1, 1]. Index 0 belongs to some other parameter, so that parameter gets wrongly reset while viscosity and density keep their old flags. The guard for density uses index 2, so I'll set index 2 there. Viscosity should be 1, which is probably its slot; I should still confirm that against the other places that read these flags. Then a later pass won't treat a stale viscosity or density as user-entered.

For saturation pressure, the code writes Math.Round(SatPressure, 4) directly. But SatPressure is computed in the inlet pressure unit, while txtSatPres is labelled by cboVapourPressUnit. So I'll convert with PressureUnitChange from cboInletPressureUnit to cboVapourPressUnit and round to 2 places. The else-branch for non-two-phase fluids currently empties the field. It should show the same converted value, so the field always matches the fluid's computed value. Both combo boxes need a SelectedValue here, and I should check that nothing can be null at this point. A test should pick a fluid name and assert that arrServicePara[1] and [2] are -1 while [0] stays the same. It should also check that txtSatPres shows the converted value when the two units differ.